Quitting with unsaved documents is unreliable. When I choose Exit or click the window's close box, each changed document should be asked about exactly once, in turn. Cancelling one should stop there and keep the program and the remaining documents open. Answering Yes or No for every document should close the program. Today the prompts can repeat, and the program can report success while a document is still open. Also, Edit > Paste is offered even when the clipboard holds no text. It should only be available when there is a folio and text to paste.

Right now the main window hooks its Closing event and cancels it when CloseAll returns false. CloseAll walks the documents, stops when boolCancelAll is set, and otherwise returns true unconditionally. I suspect two problems. First, with an MDI parent the framework probably runs the children's own closing logic as part of the same close, so a document whose save prompt was answered could be asked again. Second, a true result only means nobody pressed Cancel, not that every child is actually gone. One example is a document whose close was refused without setting boolCancelAll.

The Closing event arrives too late to control the order of questions. I want to act before the framework starts closing anything. Intercepting WM_CLOSE in WndProc lets me run CloseAll myself, one document at a time. If it fails, I swallow the message, so nothing else closes. Only when it succeeds do I pass the message to base.WndProc. By that point no children remain, so the normal close has nobody left to ask. Exit and the close box both go through WM_CLOSE, so both paths behave the same. The Closing subscription has to go, or CloseAll would run twice. I also make CloseAll return whether MdiChildren is empty, so "left open" counts as failure just as "cancelled" does. Its summary comment needs to say this.

For Paste, the simplest fix is a Popup handler on the Edit menu. It sets _mnuPaste.Enabled when there is an ActiveFolio and Clipboard.ContainsText(). This checks the clipboard at the moment the menu opens, with no polling. Whether PasteText itself copes with an empty clipboard is a separate question; a test should call it with the clipboard cleared.

Tests should cover Exit with two documents. Pressing Cancel on the first prompt should show that one prompt only and leave two children. A second Exit with Yes (through the save dialog) then No should show exactly the expected sequence of titles. It should write the saved file and end with the window disposed.